The card design control no longer compiles against the current data field API, because `DataFieldManager.CardRecordDefinition` no longer has the concrete record-definition type these methods store it in. The control should build again and keep populating its tree and generating the record definition as before.

In `PopulateControl` and in the method that returns `designObject`, I read `dataFieldManager.CardRecordDefinition` into a local declared as `CardRecordDefinition`. The property now appears to be typed as the interface `ICardRecordDefinition`, so the implicit conversion to the concrete class fails. The companion edits elsewhere are the same kind of API catch-up: the static `DA` import, the `Global.CreateValidDBName` calls and the `DataView` alias.

I change both locals to `ICardRecordDefinition` instead of casting. A cast would compile but could throw if another implementation came back. In the second method the local exists only to trigger generation of the record definition as a side effect, so its type makes no difference there. In `PopulateControl` I still need to check that every member used on `recordDef` further down is on the interface. A test should confirm that the project builds and that populating the control gives the same tree nodes as before.